When a work item is completed for a case or work item guid that no longer resolves, for example because the item has already been closed, the code fails with a null reference. It should instead raise the same closed/expired work item error that callers already handle.

Right now the method loads credentials, looks up the WorkflowCase by caseGuid and the WorkItem by workItemGuid, and goes straight on to dereference them: wfCase.Id for CTorleLinager.getProcessInstance and wierWorkItem.Id for getWorkItemById. If either lookup returns null, which probably happens once the item or case has been closed and cleaned up, we get a NullReferenceException. The caller then gets a generic crash instead of a meaningful error. The comment below already says a closed work item raises an exception, so callers presumably expect ClosedWorkItemException.

I'll check both lookups right after they run and throw ClosedWorkItemException with ENumberError.EXPIREDWORKITEM and a message that includes the workItemGuid. I'm reusing the existing exception type and code so callers that already catch the closed-item case need no changes. I'm checking both values together because either one missing means the item can't be completed. Tests should cover a missing case guid and a missing work item guid, and both should expect ClosedWorkItemException.